Once every timer and every group has been deleted, starting the program again can fail while the system setup reads the saved groups. That is the state a user reaches simply by removing everything. The program should start normally with no groups, log its usual "ET Standard started, System Setup loaded" line on every start, and still let a new group be added afterwards. Otherwise a user who cleared everything is left with a program that will not start.

In frmSystemSetup the group loading reads the groups XML into a DataSet and counts rows through SelectedGroupsDataset.Tables(0).Rows.Count. When the last group is deleted, the file probably keeps only an empty list element. ReadXml then builds no table at all, so Tables(0) throws before the loop starts. I will guard the count instead: if the DataSet has no tables, the row count is 0 and the For loop does nothing. The code also suggests a second option, which is to special-case an empty file or rewrite Groups.xml on delete. That touches more places and could leave the file in a form that AddGroup no longer handles. Treating "no table" as "no rows" keeps the fix local and keeps the file unchanged.

The existing test only covers deleting every timer, and it only starts the program once. I will extend it so that it also asserts GetAvailableGroups is empty. It will start Main1 twice, because the second start is the one that shifts the groups, so that path must run against an empty list. It should then check that the log holds exactly two lines and that each matches the started-and-loaded pattern. Finally, it adds "Lawn" through TimerManagerHelper inside MessageBoxes and checks that the only group is "Lawn", which proves the file stays usable.